The HUD messages component throws during teardown when the player input or its ship is already gone, for example on scene unload. Also, a repeated "fire on board" signal stacks a second warning banner and orphans the first. Teardown should be quiet, with one fire banner.

Right now OnDestroy in HUDMessages unsubscribes from PlayerInput.Instance.spaceShip's SetTargetEvent, UnsetTargetEvent and FireOnBoardEvent with no checks. If PlayerInput or the ship is destroyed first, that throws a null reference. I'll return early when either is null. With nothing to unhook from, there is no subscription left to clean up. The same guard goes into HUDController's teardown, and the nearby HUD and sound code gets matching null checks. The fire handler is the other issue. When fire is true it creates a banner with a long lifetime, 9999, and overwrites fireRemoveCallbak. A second true therefore loses the callback for the first banner, and a later false clears only the newest one.

I'll make a repeated true keep the banner that is already up, and create one only when fireRemoveCallbak is null. This depends on the callback being cleared after removal. I still need to check that the false branch nulls it, or a later fire will never show. A test should send true twice and then false, and expect no banner to remain. It should also destroy the component after the ship is gone and expect no exception.